The item-update statement in the data-access layer builds its SQL text by string concatenation, and the fragment that joins the HPropertyTypeID value to the Where clause is spaced differently from the fragments before it. I want that join written to match the surrounding concatenation, while saving an edited item must still update exactly the row identified by sItemID.

Right now the update for an item is one long concatenated string. The final assignment appends oModel.HPropertyTypeID.ToString() and then a literal that begins with a space before Where HItemID= and sItemID. That string goes to oCn with ref Pub_Class.ClsPub.sExeReturnInfo. After it, h_p_Gy_UpdateNumber runs with the new and old numbers, each given a trailing dot. The numbering call does not change. The only edit is dropping the space at the start of the Where literal, so the text becomes the numeric type id directly followed by the keyword.

The risk is whether the database still reads that correctly. HPropertyTypeID is numeric, so the text ends in digits right before Where. The server probably treats a number followed by a keyword as two separate tokens, but I need to confirm that on the target server rather than assume it. If it fails, the statement breaks, sExeReturnInfo holds the error, and the numbering procedure still runs afterwards. A test should save an item with a non-zero HPropertyTypeID and then check three things: the update succeeds, only the row for sItemID changes, and the number rename through h_p_Gy_UpdateNumber still takes effect. Other update methods built the same way probably need the same check.